The outline builder for this section's profile routes its root-fillet arcs through throwaway locals named pp1, pp2 and pp3. These are only copies of p1, p4 and p2, reassigned again later for the other fillets. They make it hard to tell which three points each arc passes through, and that matters because the top fillet must end at Arc1 or the outline self-intersects. The code should pass the real points directly and produce exactly the same geometry as it does now.

Right now the top root fillet is built as new Arc(pp1, pp2, pp3), where pp1 is p1, pp2 is p4 (the point at x, z computed from fac) and pp3 is p2 (Arc1Y, Arc1Z). Further down, the two mirrored fillets on the negative-Y side reassign pp1 = p1 and pp2 = p2 and then call new Arc(pp1, pp2, p3). In every case the aliases are plain copies of Point3d values taken just before the arc is made. Nothing writes to them in between, so they add indirection and no behaviour. They also hide the point order, and that order is what the comment about Arc1 sitting at the fillet's flange end depends on.

I'll pass the points in directly: Arc(p1, p4, p2) for the top fillet and Arc(p1, p2, p3) for the other two. Point3d is a value type, so copying it into a local changes nothing. The arcs come out with the same start, interior and end points, and since the arc runs p1 to p4 to p2 the fillet still ends at Arc1. I'll keep the argument order as it is. The p0 = p2 / p0 = p3 hand-off to the following LineCurve stays the same too, so the outline keeps its continuity. The same cleanup of single-use copies is going into sibling section classes, and none of them change any values.

To pin this down, a test should build the section with non-zero RootRadiusValue and compare the resulting curve's segment endpoints and arc midpoints against the current output. It should also check that the outline is closed and does not self-intersect.